Several list-screen Fields classes tie their filter panel, tab, grid and screen-specific filter properties to IFields members, and the names they bind to are not consistent. Some use IFields.BaseFields.Tabs and IFields.BaseFields.Grid, others use IFields.Tabs and IFields.Grid, and one binds GridTab to IFields.TabStrip_GridTab. Each screen's filter combo boxes also get their own interface member. The shared contract should cover only the header panel labels. Every other control should stay an ordinary public property on the screen's class, so the screens no longer depend on how the interface is laid out.

Today each screen's Fields class has the three header labels implementing IFields.HeaderPanelTitleLabel, SubTitleLabel and UserInfoLabel. Its filter panel buttons and labels, Filter_ValidationLabel, AppScreenID, Tabs, GridTab, GridSaveButton, GridCancelButton, Grid and its own filter combo boxes or check boxes also carry Implements clauses. The targets differ from screen to screen. The currency and exchange-rate screen points at IFields.BaseFields for Tabs, GridTab, the grid buttons and Grid. Another screen uses IFields.Tabs and IFields.GridTab, and another uses IFields.TabStrip_GridTab. Per-screen members such as CurrencyIDFilterComboBox or ProjectComplexityTypeIDFilterComboBox also point into IFields. So the interface has to mirror every screen's quirks.

I could make things consistent by settling on one set of names and adding every combo box to the interface. That would grow the contract with members that only one screen can use, and it would keep the coupling that causes the drift. Instead I keep the header panel bindings and drop the Implements clauses everywhere else. The properties stay Public with the same types, so code that uses the concrete class does not change.

A few details need care. AppScreenID keeps its initializer where it has one (4724, 4638), so I remove only the clause and leave the assignment alone. The Overloads modifier stays where it is already present. The fully qualified RalnoRo types in the extension-type screen stay as they are. The header panel properties keep implementing IFields in every file. This needs doing across all the Fields classes involved in this cleanup, not just one.

Next, I need to find any code that holds one of these objects as an IFields and reads Grid, Tabs, the filter buttons or AppScreenID through it. Shared base logic that works through the interface would probably stop compiling, or would need the concrete type. That needs a search before I commit to this. It will also tell me whether the IFields declarations themselves should be trimmed so nothing is left unimplemented. For tests, I want a full build with no missing-implementation errors. I also want checks that a new Fields instance still exposes the same AppScreenID values, and that its header labels are still reachable through IFields.